When a rival's raid arrives while the player is on Home, the raid's cut-in is expected to play first, and the raid's countdown should start from that moment, with the raid button appearing only after the cut-in. Today the end-to-end rival battle test checks only that the raid can be fought, so nothing confirms the player actually sees the arrival. The test should cover the cut-in as well.

In Job 22 of the rival battle test, the first device is started again after the other device's async win, and LoginFixture.Until waits only for G.battleRobService.CanBattleRob(). It then taps OnClickBattleRob and fights the intercept. That condition is true as soon as the service knows about the raid, whether or not Home ever shows the BattleRobCutin screen. The arrival flow I want (cut-in, countdown counted from the cut-in, then the button) could break without the test noticing. The other files change to add that cut-in flow, so the test has to change with them.

I will make the wait condition require both a BattleRobCutin among Player.Scenes.Screens() and CanBattleRob(). I will also update the failure label and the scenario comment so they describe the cut-in. I considered waiting for the cut-in and then separately for the button. The combined condition is enough because TapShown already needs the button to be shown. I am not asserting the countdown's exact start time here, since that would be timing-sensitive. One edge case needs a look: if the cut-in closes itself before the poll sees it, the wait could time out. How long the cut-in stays up probably has to be checked against the polling interval. After that, the gold and item 400 reward checks stay as they are.